The in-game GUI scales itself against a reference resolution of 1920×1080 that is typed directly into `PMatrix`. The project already keeps a native GUI resolution in `GUIToken`. If that resolution changes, the in-game overlay will still scale against the old numbers and drift out of step with the rest of the interface. I want the in-game scaling to follow the shared native resolution in both portrait and landscape. The nearby layout and save-description code should also be tidied so it is easier to read. Nothing on screen and no saved text should change.

`PMatrix` builds the GUI matrix from two ratios. It compares `Screen.height` with `Screen.width`. In portrait it divides the height by the long reference (1920) and the width by the short one (1080). In landscape it does the reverse. Both references are literals inside the method. `GUIToken` probably already holds `native_width` and `native_height` for this purpose, so two sources of truth exist. I will read `referenzLang` from `GUIToken.native_width` and `referenzKurz` from `GUIToken.native_height`. The orientation logic stays as it is. If those fields hold 1920 and 1080, the ratios do not change at all. I still need to check that `native_width` really is the long side. If it were defined differently, portrait scaling would come out swapped.

I am not adding a separate constant in this class, because that would only move the duplication. Using the existing token keeps one place to change. Assigning the token values to the local floats also covers the case where the fields are ints: `Screen.height / referenzLang` still divides an int by a float. I will write the translation as `Vector3.zero`, which means the same as the explicit zero vector.

The layout code around the time popup and the game-over buttons has many `(float)` casts that do nothing. Comparing `Screen.width` with `Screen.height` works the same on ints. Expressions such as `breite * 1.3f`, `hoehe / 2.15f`, `hoehe / 1.7f` and `breite / 1.5f` already promote the int to float. I can drop these casts without changing any result. Expressions like `Screen.width / 2 - breite / 2` and `hoehe / 10` use integer division today. They do so because none of their operands is a float, not because of a cast. Removing casts elsewhere does not touch them, so their truncation stays exactly as it is. I have to keep that distinction in mind rather than reasoning "no casts means float math".

`HPositionInet` uses a ternary with a negated condition and extra parentheses. I will flip it so that when `m_funktioniert` is true it calls `ListenPosition`, and otherwise it returns 0. The behaviour is the same, and the ranking is still only requested when the online list works.

Two local names are unclear. `width2` in the button layout has no `width` to be second to, so I will call it `width`; it is used for both the restart and menu buttons. The difficulty label `text` becomes `stufenText`, which says what it holds. The save description starts with `string.Empty +`, which adds nothing, so I will drop it. If `Text()` returned null, concatenation would treat it as empty either way. For a difficulty outside 0 to 2 the label stays empty, so the string still starts with ": ". That is the existing behaviour, and the comment above it already states it.

A test should check several things. In landscape and in portrait, `width_ratio` and `height_ratio` should equal the screen dimensions divided by the matching native dimensions, with the long side used for the larger screen dimension. With the native values at 1920×1080, the `Rect`s computed for the time popup should match the previous values for a few screen sizes, including a width under 500 and a landscape width at most 1024. The save description for each difficulty, and for an out-of-range one, should match character for character. No other file needs to change, provided the `GUIToken` fields already exist.